Some local variable and parameter names in the hub's drawing code describe the wrong thing. In the page-turn mesh, the factor that slightly enlarges a point based on its sideways sway is called `height`, but it multiplies both the horizontal and the vertical coordinate. The `Line` helper takes its endpoints as `x, y, u, v`, which reads like texture coordinates, and calls the second endpoint `z`. Readers take these names at face value and misread the geometry. Please rename them so each name says what the value is. Rendering must not change.

In the page-turn loop, `sway` is `Mathf.Sin(turned) * u * w`, and the factor `1 + sway / 2300f` then multiplies both components of `p`: the x term built from `Mathf.Cos(turned) * u * w` and the y term `(v - .5f) * h`. So it is a uniform scale, not a height, and `scale` is the honest name. The comment above it already talks about "size", which fits. In `Line`, the parameters are two endpoints in normalized rect space, mapped through `r.x + … * r.width` and `r.y + … * r.height`. The caller, `Circle`, passes them as start x, start y, end x, end y. Naming them `x1, y1, x2, y2` and the second mapped point `b` beside `a` makes the quad construction read naturally. The perpendicular `d`, the `Mathf.Max(1, r.width * .035f)` half-width and the vertex order stay exactly as they are.

I am keeping this to renames and not reworking `Line` to take `Vector2` endpoints, as a similar helper in another graphic does. That would mean changing every call site, including the compact `Circle` one-liner, and a naming cleanup is not the place for a signature change. The other single-letter names in the method, such as `r`, `d` and `i`, are conventional and clear enough, so I leave them alone.

There is no behaviour to guard here, since every expression keeps the same structure. A quick check would render the page-turn and an icon built from `Circle` and `Line` before and after, and confirm the vertex positions match. At minimum the project should compile with no other references to the old names.